When a user enters a wrong password in the AX login dialog, the transfer manager's Initialize does not reliably report "not logged in" afterwards. A refused login should leave a current user who is plainly not logged in, so nothing gets transferred. Logging in again with the right password should then work.

Today LogIn builds a fresh AxServicesUser and calls user.Login with the dialog's values. Only after that does it store the user in AxWebServicesClient.Instance.CurrentUser. A refused login probably ends in an exception, given how the other login form now catches AxServicesExceptionDelegate. If so, the assignment never runs, and CurrentUser keeps whatever it held before: nothing at all, or an earlier session's user. Initialize then reads CurrentUser and either fails on a missing user or answers from stale state. I could catch the exception here and assign CurrentUser in the catch, or clear CurrentUser on failure. The simpler fix is to assign the new, not yet logged-in user before calling Login. That way a failure always leaves a user whose IsLoggedInAny is false.

One edge case remains. When Login throws, CurrentDataSource and AxApplications.LoadList are still skipped. That is fine, because a later successful login sets them. TransferManagerAXWeb also needs a change: it should stamp TransferDate only inside the branch that actually transfers, not after it. A test should log in with a wrong password and then check these things. Initialize returns False. CurrentUser.IsLoggedInAny is False. TransferBatch leaves TransferDate null and creates no document folders. It should then log in with the right password, check that Initialize succeeds, and check that CurrentDataSource is "DOCS".